In the add-student flow, the value looked up from the typed school name is stored in a variable called selectedDistrict, yet it holds a school's SchoolID and is passed to the grade lookup. The misleading name invites confusion. It should be renamed so it reads as a school identifier.

When SchoolText changes, the code clears grades and searches Settings.Schools for a school whose Name equals SchoolText. It takes that school's SchoolID, or an empty string when nothing matches, and passes it to App.BPInfoService.GetAddStudentGrades. The local is named selectedDistrict, but nothing about it is a district. It is a school ID. Someone reading the code could reasonably think the grade service is keyed by district and "fix" it the wrong way.

I am renaming the local to selectedSchoolId and updating the one call that uses it. Behaviour stays exactly the same. The empty-ID fallback when no school matches stays, and the comment describing it is still accurate. Replacing the grades collection so the picker rebinds is also untouched. Because the variable is local, nothing outside this method depends on its name. No new test is needed, but any existing test of grade loading should pass unchanged.